The question list screen of the exam client no longer works against the local SQLite data layer. Picking a course, a chapter or a wrong-count option often gives an empty list or a query error. The chapter list does not fill, and a question's title and explanation stay blank. Hover and pressed images never appear on the buttons, and the full-screen "退出" button has no image. The chapter selection is also lost whenever no district has been saved. Filtering, chapter drill-down, the explanation pane and button feedback should all work again with the current data layer and resource names.

The filter that drives the question list is built as one text fragment and handed to `subjectShowPanel1.LoadSubjects`. At the moment it is malformed in most paths. `keyRow` is non-empty only on the list view, yet the course condition is joined as `keyRow + " and ..."`. Off the list view this makes the filter start with a bare "and". When `_coursetype` is 0, `keyRow` and the course condition are appended a second time, with a stray closing parenthesis. Each wrong-count and collection branch pastes `keyRow` again right after the " and " that was already added. The chapter branch writes `(cchapterids='12,15,16')`, and its single-chapter fallback writes `(cchapterids='12` with an unclosed quote and parenthesis; both name a column the query aliases no longer have. The question-id restrictions for views 2 and 3 are appended with no " and " in front. The order clause uses `isnull`, which SQLite does not know; it needs `ifnull`.

I will make `keyRow` a prefix that adds " and " only when it is non-empty, and drop every later repetition of it. The chapter case becomes `gcchapterid.gcchapterid in (...)`. That uses the alias and column that the data layer's question query exposes: `gcchapterid` is a subquery over Chapter with `gcchapterid`, `igcurseid` and `chchains`. The sub-chapter loop reads each id from the chapter table's `ChapterID` column, which is the column name the other chapter consumers read. The `_coursetype == 0` clause keeps only the course id and the boolean, and loses the unmatched parenthesis. `iwrong is null or iwrong=0` gets its own parentheses. Without them the "or" escapes the surrounding "and" chain and matches rows from every course and chapter. The view 2 and view 3 id filters get their leading " and ".

I considered rebuilding the filter as a list of conditions joined at the end, but the method re-enters through `Application.DoEvents` and has many branches. Targeted joins keep the shape readers already know. The one-line comment on `keyRow` should then say that it starts the filter, not that it prefixes every condition.

Several other breakages come from names. The chapter list control is filled through `FillChapterList` and reads `ChapterID` and `ChapterName`. The table built here probably carries `gcchaptername`-style names instead. Adding expression columns that mirror them is cheaper than renaming the query. The detail row now has `Title` and `Description` rather than `ctitle` and `cjiexicontext`, so the explanation pane reads those. The button images are looked up by Tag plus a suffix. The resources seem to use `_hover` and `_active`, and the cancel image name `btncancelscreen`, so the Tag, the suffixes and the summary comment all follow. `SetButtonImage` still returns quietly when a resource is missing, which is why this failed without any error.

The district check compares `lblDistrict.Tag` with the saved setting. When no district is saved, the setting is empty while the label presumably shows "所有". Every refresh then counts as a district change, and a full `LoadChapter` runs that drops the chapter selection. Treating an empty setting as "所有" fixes that, as long as the label really uses that text when no district is chosen. I still need to check that.

A test should cover each filter combination: list view versus practice view, chapter with and without sub-chapters, course type 0, every wrong-count and status radio, collection and remembered, and views 2 and 3. Each one should assert that the text parses in SQLite and returns the expected rows. The iwrong null-or-zero case should also check that rows from other courses are not returned. Separate checks should confirm that an empty district setting does not trigger a full reload and that hover and pressed images resolve.